Every BeginReceive call in the networking code passes a hard-coded receive length of 100000. That length silently depends on the StateObject buffer happening to be that size. The receive length should always match the real buffer size, so a resize cannot cause out-of-range reads.

Right now each receive call passes 100000 as the count to BeginReceive, on buffers taken from StateObject.m_arBuffer. There is even a comment admitting the count assumes the buffer holds 100000 bytes. That holds only as long as nobody edits the allocation. If the buffer shrinks, BeginReceive is asked for more bytes than the array has, and that probably throws. The catch blocks around the re-arm logic would then turn it into reconnects or logged exceptions, which would be confusing. I want one source of truth, so I'll expose the size on StateObject as a static m_nBufferSize and use it everywhere. That way the buffer allocation and every receive count read the same value. I prefer this to so.m_arBuffer.Length because the change is uniform and still refers to the buffer's declared size.

The same literal appears in several files, in both the re-arm-after-read path and the initial receive after Connect. Every occurrence has to change together, or the mismatch just moves somewhere else. I'll drop the now-stale part of the comment. StateObject itself needs a look to confirm that m_arBuffer is allocated from that same field. A test should build a StateObject and assert that its buffer length equals the size passed to BeginReceive.